When the harness starts a normal (non-server) session, the language is set up on its own and then again as part of world startup. Language setup should happen exactly once per run. A dedicated server, which has no world start, must still get its language.

Today the start routine resets the world, sets the root path and calls Localization.SetupLanguage(Language) unconditionally. Then, when ServerPort is 0, it calls World.Start(Language), and when ServerPort is non-zero it calls ZNet.StartServer. World.Start already receives the language, and with the related work it sets the language up together with the rest of the world. The early unconditional call therefore runs the setup twice on the client path. It is also an extra step that could disagree with what World.Start does.

I am making the two port checks one if/else. The client branch only calls World.Start, and the server branch keeps the explicit SetupLanguage call before ZNet.StartServer, since a dedicated server never runs World.Start. ConnectPort handling stays after the branch and is unchanged. A test should check two things. In client mode, the language is configured once and matches Language. With a non-zero ServerPort, the language is still set before the server starts. I probably also need to confirm that nothing between Paths.SetRoot and World.Start depended on the language being ready earlier.